The View-layer code that handles projector registration and firmware-update scheduling no longer builds against the reworked Model layer. MonitorEngine is now a type inside GaldaLix.Model, not a namespace, and its members are reached without an extra `.engine` hop. This file still imports the old namespace and goes through the old nesting, and it carries a pile of stale `using` directives for namespaces and libraries it does not use. The file should compile against the current engine layout and import only what it needs, so the solution builds cleanly and dependencies stay honest.

Right now this file reaches the engine's data through `Engine.engine.DataMgr.ItemInfos`. It does that when it checks for a duplicate projector IP address, when it enforces `NodeItemRegisterCountMax` in `NodeItemCheckCountMaxRegisteredDatabase`, and it calls `Engine.engine.FWUpdateScUpdateProjectorInformation(projector)` when it refreshes the projectors after an update. It also imports `GaldaLix.Model.MonitorEngine` as a namespace. The Model layer has been restructured so that MonitorEngine is a type, and sibling files are already switching to `using static GaldaLix.Model.MonitorEngine` or an alias. So the old namespace import fails, and the `.engine` indirection probably no longer resolves.

My fix follows the pattern the other files use. I import MonitorEngine statically and drop the inner `.engine` step, so the calls become `Engine.DataMgr...` and `Engine.FWUpdateScUpdateProjectorInformation`. I could add a `NodeMgr`-style alias the way one sibling does, but the static import matches most of the neighbouring View files and keeps call sites short. I need to confirm that `Engine` resolves to the expected instance through the static import and doesn't clash with anything else in scope.

I am also trimming the usings. Exceptions, Log, the file and FileControl namespaces, Validation, Property, OxyPlot, the Xceed Zoombox, and several static imports (Define, RetryInfo, GroupListItemTab, MainGroupListPage and its GroupViewItem) are unused here. Some of those namespaces may not exist any more after the restructuring, and that alone would break the build. Removing a static import can strip away an unqualified name the file still relies on. So after pruning I need a compile to confirm that every remaining identifier still resolves, especially any constants that came from Define or nested types from MainGroupListPage.

Behaviour should not change. The IP duplicate check still compares only non-empty addresses. The capacity check still returns false at `>=` the maximum. Each projector still gets `UpdateParentEvent` before its firmware-schedule refresh. A test should cover these: a duplicate non-empty IP is detected, an empty IP is never flagged, registration is refused once the count reaches `NodeItemRegisterCountMax`, and the firmware refresh is still called once per projector.